The player's ship can only be steered by relative drag: it moves by the finger's (or mouse's) movement in world units times the Sensitive setting, wherever the finger starts. Some players want the ship to go straight to the spot they touch and follow the finger there. I want the game's move-mode setting to choose between the two. Mode 1 keeps today's relative drag. Mode 0 puts the ship at the point under the finger, both on the first touch and while dragging. In both modes the ship must stay inside the camera's view, stop when the component is disabled, and keep the drone following it.

Today the component starts a drag on press by recording the pointer and returning. While the drag goes on, it turns the pixel delta into world units: an orthographic camera shows 2 × orthographicSize units over the screen's height. It then calls Move, which adds delta × MaxMoveSpeed to the ship's position. Move is also where the enabled and active-in-hierarchy guard and the camera-view clamp live, so it is the single path every move goes through. An absolute mode does not fit there, because Move only takes a delta and always scales it by MaxMoveSpeed.

So I split Move. Move keeps its meaning and becomes a thin wrapper that computes the target and calls a new MoveTo(position). MoveTo holds the guard, the clamp and the hand-off to DroneMovement. Mode 0 then gets a small helper that maps Input.mousePosition through camera.ScreenToWorldPoint and calls MoveTo, keeping the ship's own z. I branch on the mode both on press, so the ship jumps to the touch at once, and on each dragged frame. Mode 1 falls through to the existing delta code unchanged. Sensitivity does not apply to mode 0, which is right for an absolute position. Without a main camera, mode 0 does nothing, like the relative path. The rest of MoveTo probably works out the applied step after clamping and passes it to DroneMovement. I still need to check it, so that a large jump reaches the drone as one step.

For tests, the host's new touch and release commands set the mouse position and button. A test should check that in mode 0 a touch puts the ship at the world point under it with z kept. A touch outside the view should be clamped to the edge, and a disabled component should not move. Mode 1 should still move by delta × MaxMoveSpeed.